The test helpers can only start a fresh game and run one script against it. Level tests need to check state partway through: drive, look at the car, then keep steering, braking or boosting in the same session. They also need a short, shared way to get into free-roam driving with the help screen closed. Without this, tests restart the game each time or repeat long setup scripts.

Right now the `Play` helper starts a game with given prefs and a script, runs the lines, and returns the captured output. There is no way to go on with the game it left running. Level tests need that. They check `Car.SP` or the boost bar between steps, then send more input. I will add `More(script)`. It points `Engine.output` at a new `StringWriter` and feeds each trimmed line to `Program.Execute`, so it returns only the new output. It does not reset the game or its prefs. `LastScreen` then still works on that output. One thing to look at: `Engine.output` has to be rebound, or later lines would probably go to the previous writer.

Many tests begin the same way: wait out the intro, click continue, play, freeroam, then close the help with "start playing". I will make that a `FreeRoam` constant. Its trailing newline lets callers simply append their own commands. The tests should pin down that the game state carries across calls: speed, yaw, boost bar width, the horn sound, and the camera parent after pressing "c".